The TickerPlant_UI project does not build cleanly. Several forms are split across partial class files, and their hand-written halves redeclare fields, controls and constants that another part of the same class already declares. The bond calculator form is one of them, along with the forward rate calculator, primary issuances and stock screener forms. The compiler rejects the duplicate member definitions. Each member should be defined exactly once per class, and the forms should look and behave as they do now. This matters because nothing in the UI can ship until the solution compiles.

In CFrmBondCalculator the hand-written partial declares a lot of state near the top of the class. There is a constant `e`, the grid and menu controls (m_PanelLabel, m_TxtBoxLabel, m_PanelGridView, m_dgvGridView and the scroll-bar, label, export and delete menu items), and the request structure m_stRequestStructure. There are also the colour fields, m_nCurrentFont, m_bIsRunningWebServiceReq, m_strFormName and m_nRowNumberDeleteToolStrip. Inside the Web Methods region it declares m_nSegmentId, m_nInstrumentType, m_strKeyInfo, m_strSymbol, m_strISIN and m_objDataSet as well. The other forms in this change have the same pattern. The stock screener's local-variable block is being replaced with comments saying each member is declared in CFrmStockScreener.Designer.cs. So the cause is probably that these members already live in another part of each partial class, which makes every duplicate a compile error.

I could rename the hand-written copies or pull the designer-side declarations out. Renaming would split one control into two unrelated fields, and the designer part has to keep the controls it creates and wires up. So I delete the hand-written declarations and leave the other part as the single definition. The constant `e` goes too. I still need to confirm whether it is declared elsewhere or simply unused, because event handlers with an `e` parameter would shadow it either way. Field initialisers are a possible trap: m_bIsRunningWebServiceReq is initialised to false, and that is also its default, so nothing is lost there. In the forward rate calculator, though, m_UpTickColor, m_DownTickColor and m_DefaultColor carry initialisers. I need to check that the surviving declarations keep those values. In primary issuances the same goes for m_strFormName and the empty-string name fields.

The assignment `m_stRequestStructure = new FennoRel.tagInfoFeedRequestStructure()` must match whatever type the surviving declaration uses. In primary issuances the field is typed as the unqualified tagInfoFeedRequestStructure. So I write the constructor unqualified and let it resolve the same way the field does. I still need to confirm that no second type of that name makes the unqualified name ambiguous or different from FennoRel's.

Other forms besides these probably carry the same duplication, so I plan to keep going until the whole solution compiles. There is no behaviour to unit-test here. The useful check is a clean build. After that, I open the bond calculator and trigger ShowInfoFromQuickWatch to confirm the request structure is still populated and the grid's context-menu items still respond. I also check that the forward calculator's tick colours look the same as before.